The question screen keeps an answered question across a restart by writing it to a parcel. Today no test checks that this round trip returns the question whole. The wanted outcome is that the possible answers with their texts and usage counts, the selected answer and the duration all come back unchanged. Otherwise a recreated screen could show wrong results.

In the test that answers a question from a talk, I already check the fetched question after answering: usage counts shift by one for the chosen answer, the selected answer is 2 and UserCanAnswerQuestion is false. What is not checked is the path the question screen probably takes on a restart. It wraps the question with AsParcelable, writes it, and later rebuilds it through ParcelableNorviMexQuestion's creator. A field that is dropped or written out of order there would only show up as a wrong screen after recreation, and no assertion would catch it.

I am extending this test rather than writing a separate one, because here the question has just been answered. That gives a real selected answer and changed usage counts to compare. I write to a fresh Parcel with ParcelableWriteFlags.None and read it back with CreateFromParcel, then take PackedQuestion. The test should pin the possible answers as text and usage count pairs, in order, together with the single selected answer and DurationInMilliseconds. The wrapper type lives in NorviMex.Droid.ViewModels, so the test file needs that using.